The shop settings action saves a calendar under two action names, "calendar" and the plural "calendars". The plural sits awkwardly beside "readCalendars", which only reads. Saving a calendar should work through the single name "calendar" so that every caller uses the same action.

Today the shopSettingsAction switch in AppService sends both "calendar" and "calendars" to the same branch. That branch calls RequirePhoneClosed, opens a StoreWriter and saves the calendar. Nothing in the behaviour depends on which spelling arrives. The plural only widens the request surface and suggests it might act on many calendars. I am narrowing the case to "calendar" rather than keeping the alias and documenting it, because a single name is easier to maintain.

The Jobs8Tests calendar scenario does its first save with "calendars". Once the alias is gone, that call would no longer reach the save branch, so it must use "calendar". The rest of the scenario should still hold. A second save with a new requestId, the name "Closed" and weeklySkipDayMask 127 must still return Invalid. "readCalendars" must still report one calendar whose current dates array has two entries. What "calendars" now returns depends on how the switch handles unknown actions, which still needs a look before adding any assertion about it.